The guild skill panel lists each skill with its level against the guild's highest level, and picking one shows what the next level costs. Nothing can be done from there, though. The learn button does nothing, and a president has no way to raise the guild's highest level for a skill. Members should be able to learn the next level of the picked skill for its cost. The president should be able to raise the guild's limit for a skill, with the price on the button. Both should update the panel at once and still show after a new login.

Today the controller fills the grid with one row per skill and names each row after its skill id. Each row shows "guild_skill_level" filled with GetLevel and GetMaxLevel, and clicking it calls ShowCost. ShowCost works out the next level. It shows the cost from GuildSkillConfig only when that level is within the guild's maximum and a config entry exists. That is as far as the panel goes. The learn button in the prefab has no handler, and nothing lets the guild's limit go up. So a player can read costs and never pay them.

I'll keep the picked skill in a field, mSkillId, set in ShowCost, so both buttons know what they act on. The learn button is always present. I'll set its label from "guild_skill_learn" and wire it to send command 23350 with the skill id. The raise button, "guild_skill_raise_btn", starts hidden. In ShowCost I'll look up the GuildSkillUpConfig for the current maximum plus one. The button shows only when that entry exists and the player's duty is GUILD_DUTY_PRESIDENT. Its label formats "guild_skill_raise" with the first cost item's amount. That needs a new costInfo list of KnapsackItem on GuildSkillUpConfig, filled from the table. The button sends 23351.

The server takes the cost and answers with the new state. So each reply handler passes the json through RewardManager.ProcessCurrency to update the coin. It then builds a GuildSkillInfo from "memberSkillInfo" or "societySkillInfo" and stores it in GuildManager with AddGuildSkillMemberInfo or AddGuildSkillSocietyIdInfo. I could refresh by rebuilding the whole grid with the code that fills it, but that would undo the selection and redo every row for one change. Since rows are already named by skill id, I'll pull the level text into a ShowLevel(skillId) helper. It finds the row under mList.grid, and the initial fill uses it too. After a reply I call ShowLevel and then ShowCost for the returned id. ShowCost then decides again whether the next cost and the raise button still apply.

There are edge cases. When the guild's maximum reaches the last GuildSkillUpConfig level, the lookup returns null and the raise button hides. It also hides for non-presidents even when a next limit exists. After a raise, the member's level is unchanged but the maximum grows, so the level text and the next-cost section both change and need the refresh. After a learn at the guild's highest level, hasNext becomes false and the cost shows nothing.

Other work is needed too. The language texts "guild_skill_learn" and "guild_skill_raise" have to exist, with the latter taking the price. Config loading must fill costInfo. The test server needs handlers for 23350 and 23351 that charge coins and keep the levels. I still need to check that GuildManager has the lookup, duty and add methods with these names and that the add methods replace an existing entry for the same skill rather than duplicate it.

The test should log in as president and open the skill tile. Picking skill 2 should read "Raise the guild's limit (400 gold)". After clicking it, the row should show "Lv 0/3" and the raise button should be gone. Learning skill 1 should show "Lv 2/3", with the next cost at 300 and the coin 600 lower. After a fresh login against the same server, the rows should still read "Lv 2/3" and "Lv 0/3".